The wheelbase preset download has no test. When a user asks to download presets for their wheelbase, they should get a zip containing only the preset files for their base's hardware type, taken from that type's folder in cloud storage, with presets for other base types left out. I want an automated check that runs against the storage emulator in the CI pass. It should prove the zip is written to the path the user picked and holds exactly the right files.

The test class already drives wheelbase flows through Run with a fake device and a wheelbase, and it stubs dialogs with helpers such as Answer. It has nothing covering WheelbasePresetDownloadService.DownloadWheelbasePresets, which goes to cloud storage. That is the gap. The service probably reads blobs under a CalvelinWheelbasePresets prefix and one folder per hardware type, then writes a zip to a path from StandaloneFileBrowser. A mistake in that prefix, or in how the folder is filtered, would go unnoticed today.

I want a real round trip against the emulator rather than a mocked blob client. The cloud storage setting already names the emulator, so I can build the client with CloudStorageAccount.Parse on AzureConnectionManager.AzureConnectionString. The container name comes from RACEHUB_URL_BASE with the trailing slash trimmed, matching the setting the service itself probably uses. I call CreateIfNotExists so a fresh emulator works. I mark the test with a Storage/Emulator trait so only the CI pass that starts the emulator selects it.

The seed data is two Forte presets and one Initium preset. That lets the test check both that the right folder is included and that a sibling folder is excluded. The assertion compares entry names, sorted, against exactly Drift.xml and GT.xml. This does not check whether folder prefixes are stripped inside the archive. Setting StandaloneFileBrowser.NextSavePath skips the save dialog. I delete any leftover temp zip up front so a stale file cannot pass the wait. Since the download is probably asynchronous, I poll with Until for the file before opening it. I need to confirm that wheelbase.GetWheelbaseHardwareType() returns the Forte type for this fake.